The tuition test currently builds its own bottom prop button from scratch, adding the sprite, button, label, scale script and mark/lock children by hand. This duplicates how the real scene's prop button is put together, and it may drift from it. The test should use the FireButton prop item that the loaded play scene already provides. That way it checks the prop step's icon flight against the real button.

Today a static helper, PropButton, finds "UILayer/BottomSprite/BottomProps" and creates a child under it. It adds UISprite, UIButton and a BottomPropItem to that child, sets bottomPropType from the step's tuitionPropType, and wires up numberLabel, buttonScaleScript, markObject and lockObject. The test then uses this hand-built item as the place the prop step's icon flies to. The need for this probably went away because PlayScene.Load(0) now brings up a scene that already contains "UILayer/BottomSprite/BottomProps/FireButton" with a configured BottomPropItem. If so, making a second FireButton next to it is redundant, and Find calls could be ambiguous. So I'll drop the helper and look up the existing object with GameObject.Find, then GetComponent<BottomPropItem>().

One thing still needs a check. The helper set bottomPropType to prop.tuitionPropType explicitly. The scene's FireButton must already carry the type the second tuition step uses, or the later assertions about the icon flight will fail. The lookup also has to run after PlayScene.Load, which it does. If the path is missing, Find returns null and the test fails with a null reference rather than a clear assertion. That is acceptable for a test. The remaining assertions on SlidePlayPanel and StrikeManager stay as they are, though the ones shown check the slide type and the first step's bubble colour, not the button.